The PostgreSQL data-access code for supplier returns (DevolucaoFornecedor), and the other repositories that store dates, still use the old `TimestampTZ` spelling of the Npgsql timestamp-with-time-zone parameter type. With the Npgsql version the project is moving to, that spelling is probably obsolete or gone, so the build warns or fails. Every place that binds a timestamptz parameter should compile cleanly against the current library. Saving and filtering must behave exactly as now: dates go in as UTC instants and come back as local time.

In this repository, the save routine binds `_devolucaofornecedor_data` and `_devolucaofornecedor_datahora` as timestamptz, passing `Data.UtcDateTime` and `DataHora.UtcDateTime`. The listing query does the same for its optional `datai` and `dataf` bounds when `HasValue` is true. All four use `NpgsqlDbType.TimestampTZ`. Current Npgsql names this member `TimestampTz`. The upper-case form is probably kept only as an obsolete alias, or removed entirely, depending on the version. Either way it is the only thing here that conflicts with the library. The meaning of the parameters does not change.

The fix is to switch to the current enum name and leave everything else alone. I could let Npgsql infer the type from the value, but then the declared type would depend on the DateTime's Kind. Declaring it keeps intent clear and matches the comments about UTC storage. Passing `UtcDateTime` already gives a DateTime with Kind Utc. Newer Npgsql probably requires that for timestamptz, so the values need no change. The enum-as-smallint status parameter and the nullable natureza operação parameter are unrelated and stay as they are.

The same rename is needed across the rest of the data-access layer: the remessa and retorno repositories, fatura baixa (including the fatura tipo range query), DF-e inutilização, and probably more. Some of those files import `NpgsqlDbType` directly rather than through `NpgsqlTypes`, so a search for the old spelling should cover both forms. After the change, nothing should reference `TimestampTZ`. A test should save a DevolucaoFornecedor with a non-UTC offset and read it back, checking that the instant is preserved. It should also list with `datai`/`dataf` set and confirm that rows on either side of the bounds are filtered the same way as before.